The docking enums accept several names for the same side or corner: North, Up and TopCenter alongside Top, Middle alongside Center, UpperLeft, NorthEast and West. This makes layout code inconsistent and harder to read. Every page should use one vocabulary for dock positions: Top, Bottom, Left, Right, Center, TopLeft, TopRight and so on.

In this page's layout, mDetailsTitle docks inside mDetailsNode with InnerDock.North. mDetailsLabel then docks below the title with OuterDock.South. The border on the line just above already uses InnerDock.Center, so this one method mixes compass names with the positional ones. Across the codebase the same side goes by North, Up and TopCenter, and the same midpoint by Middle and Center. The pages also spell Sides.Up where others use Top. I'm settling on Top, Bottom, Left, Right, Center and the corner forms like TopLeft and TopRight, which read naturally and match HorizSide and VertSide.

Here that means North becomes Top and South becomes Bottom. Sizes and offsets stay exactly as they are: the title keeps its -24 offset and the label its windowBottomHeight - 104 height, so placement shouldn't move. The other pages need the same substitution. Once the old names have no callers, they can probably come out of the enums so they can't creep back. A compile plus a visual check that the details title and label land where they did before should confirm nothing shifted.